The test suite duplicates the same console-capture boilerplate in several tests: swapping Console.Out, running the action, restoring it in a finally block. The prosses Write test should use one shared helper so that redirection stays consistent and the test reads clearly.

WriteUpdatesTheIniFileAndEchoesTheEntry saves Console.Out, installs a StringWriter, runs the prosses.Write calls inside try, and restores the writer in finally. The same pattern was in the OperPdf compress test, which now calls the helper instead. A static helper in ImageToPdfTests, CaptureConsole(Action), now runs an action under redirection and returns the captured text. It is internal, so other test classes can call it. I'll wrap the Write calls, including setting iniFile and resetting it to null, in a lambda passed to that helper. Then I'll compare the returned string directly instead of calling output.ToString().

The ini file assertions and the File.Delete stay outside the capture, as before. The expected echo of "s1", "k=1", and so on, joined by Environment.NewLine, is unchanged. The s3 write after iniFile becomes null still should echo nothing. Restoring Console.Out on exceptions is preserved by the helper's finally. Putting the helper in a shared base or utility class could be cleaner, but calling it through ImageToPdfTests matches how the other test already uses it.